The Excel exports of several G43 exception reports come out wrong today. The late-entry, early-exit and less-hours-worked reports return the columns the on-screen grids use. The exports read the same data under other column names that these datasets do not have: card number, employee and level names, shift start or end time, late-by, total less hours, and raw minutes. Exporting therefore gives empty or failing sheets. Each of these reports should also return the columns its export expects, while the grids keep their present columns and the rows stay the same.

At present G43Exceptions builds one select from G43Columns plus three more values: the minutes expression formatted as H:mm under the given column name, the reason, and the status. It keeps the days whose minutes are above zero and at least @Min. If minDays is positive it then drops employees who have too few such days. SelectLateInstanceReport, SelectEarlyOutReportNew, SelectEarlyEntryReport and the exception report all share this one column set. The detail branch of SelectLessHoursWorkedReport returns G43Columns with WorkHours and HrsLess. The exports were written against other names: CardNo, `Employee Name`, `Level Name`, Shift_StartTime and LateBy for late entries; Employee_FirstName, TitleName and shiftOut for early exits; Employee_Id, empName, BranchName, shift_TotalWorkingHours and TotalLessHrs for less hours. They also read raw minutes and shift_shortName. None of these exist in the datasets, and that mismatch is the whole fault.

I could rename columns inside each export, or copy columns in C# after the fill, as the monthly report does for its in and out fixes. I'd rather alias in SQL. The exports are the consumers that depend on those names, and aliases leave the grid columns untouched. Putting them in the select also keeps the extra columns beside the query that defines them.

So G43Exceptions takes an optional `more` string that defaults to empty. The string is appended after the shift_shortName column and starts with its own ", ". I also add two columns that every caller of G43Exceptions gets. The first is the bare minutes expression, aliased as column + "Mins", so an export can sum or compare numbers rather than parse H:mm. The second is s.Shift_ShortName as shift_shortName. Early entry and the exception report pass nothing, so they gain only those two columns. Late-in and early-out pass their own lists. For less hours I extend the detail select directly, because it does not go through G43Exceptions. The summary branch stays as it is. This matches how AttendanceDays and the monthly report are being given the same kind of `more` argument.

Edge cases: shift start and end times can be null, so I wrap them in ifnull(time_format(...,'%H:%i'),'') to give the export an empty string instead of DBNull. `Employee Name` and `Level Name` contain spaces and need backticks. LateBy and TotalLessHrs repeat an existing H:mm value under a second name. That is harmless, but DataTable column names compare case-insensitively, so I still need to check that G43Columns does not already hold a name such as Shift_ShortName or Employee_Id. If it does, the fill would rename the duplicate and the export would read the wrong column. The WHERE clause, the @Min argument, the ordering and the minDays pass are not touched, so the rows must stay the same.

The export pages probably need a look too, to confirm that each name they read now exists with matching case and spacing. Any export of early entry or the exception report that expects more than the two shared columns would still need its own list.

A test should pin down several things. The column set of each report's dataset should match what its export reads, including LateInMins and EarlyOutMins as integers equal to the minutes behind the H:mm text. A null shift time should come back as an empty string. The rows and their order should be unchanged, including the minDays filtering on late entries.